The min-heap ordering breaks once entries have been removed. When an entry's distance is lowered, or the heap shrinks near the end of a search, entries can come out in the wrong order or with the wrong distance. Entries must always come out smallest distance first, however many remain.

`valorMajorAFills` always reads both children of `index`, at `index*2` and `index*2+1`. It does this even when those slots lie past the last live entry. Only the doc comment guards this, by requiring `index*2+1` to fall inside the array. After `esborrar` shrinks the heap, those slots still hold old `salts` values. A stale low value can make the method report "not ordered" and pick a dead slot as `min`, which pulls garbage into the live part of the heap. Near the end of the array the read could also run off the end.

I could have every caller check bounds, or blank out slots on removal. It is simpler to fix it in the helper: a child at or beyond `elements` reads as `int.MaxValue`, so it never compares below `nouValor` and never wins as the smaller child. I still need to check that this cutoff matches how `elements` marks the end of the live entries. With no real children, `ordenat` stays true and `min` stays 0. With one real child, only that child can win.

The test should insert, lower values with `canviarValor`, drain the heap, and check both the order and `consultarValor`. It should also cover a single entry re-added with a value lower than the stale ones and then removed.